The unit consumption history cannot be printed today. The history button on a unit's invoice screen and the history report in the main menu both open empty screens. Users need a screen where they choose a start and end month and get a report of that unit's invoices for the period. Each invoice should show its readings, consumption and status. From the main menu the user types the unit number, and printing without a unit should show a warning instead of a report. Tests should cover both entry points so the feature does not quietly break again.

The invoice tests cover the unit's invoice screen today: open, paid, reserved and other invoices, the consumption chart, and the commercial service records written for protocol 3001. The two history parameter screens that the invoice screen and the main menu open have no content yet. They are being written now, with a month range, a print button that loads the invoices into a dataset and opens them in the report viewer, and a warning when no unit is given. I want tests that go through the real buttons rather than only calling the loader directly. The loader could be called on its own, but then nothing would check the wiring from the invoice screen, the month filtering in the dialog, or the message path.

The hard part is that the history button on the invoice screen probably opens the parameter screen as a modal dialog. So PerformClick blocks until that dialog closes. To handle this I'm adding a helper, Responder. It starts a WinForms Timer before running the click, and the timer ticks inside the dialog's own message loop. On each tick it walks Application.OpenForms and gives each form to a callback. When the callback reports that it handled its screen, the timer stops. Message boxes need to be closed too, or they would block the test, and their text is useful to assert on. The helper recognises them as forms whose type is named MessageBoxForm, reads the private msgbox_text field by reflection, collects the text separated by "|", and closes them. This depends on how the test runtime implements message boxes, so it still needs a look if the runtime changes.

The second helper, UltimoRelatorio, takes the last open frmRelatorio and exports its cryRpt as text to a temporary file. It closes the viewer and returns the text. If no report opened it returns an empty string, so the assertions fail with a clear message instead of a null error.

The edge cases I want pinned down come from the month range. I set the start to December 2025 and the end to January 2026. Invoice 30003 (12/2025) and invoice 30001 (01/2026) must both appear, and nothing from 02/2026 may appear. That shows both ends of the range are included and a later month is left out. For 30001 I also match the line with readings 1000 and 1150, consumption 150 and the status EM ABERTO. This checks that the reading and consumption items are pulled out of the invoice items in the right order.

The main-menu screen inherits the parameter screen but starts with an empty, editable unit. Clicking print there opens a message box without any outer modal dialog. I still run that click through Responder, with a callback that never claims a screen, so the box is closed and its text captured. The test asserts the text contains "Informe a unidade". After typing 3002, print opens the report directly, and invoice 30005 for 02/2026 must appear.

Cleanup follows the existing test: the owner form is closed and the invoices removed in Finally. I also close the invoice screen and the menu screen explicitly so later tests don't find them in OpenForms. The report file under rel must be present in the test output for the export to work, and that probably needs to be checked in the project setup.